The sows group uniqueness check no longer builds against the current parameter names of `GuidHelper.IsEqual`, which now expects `value1` and `value2`. The check needs to compile again and keep rejecting duplicate codes and names exactly as before.

The check loops over existing groups and raises up to two errors per group: one when `item.Code` matches `code`, one when `item.Name` matches `name`. Each test also requires that the item is not the group being saved, via `!GuidHelper.IsEqual(...)`. That call uses named arguments `first:` and `second:`. The helpers are having their parameter names aligned across the project; the string helper moves to `first`/`second` and the collection helper to `collection`. `GuidHelper.IsEqual` probably now takes `value1`/`value2`, and because named arguments bind by name, the old labels stop compiling.

I could drop the labels and pass the values by position. But the rest of this method names every argument, so I keep that style and only rename the two labels. Argument order does not change, so the Id comparison means the same thing. I still need to look for other `GuidHelper.IsEqual` callers that use the old names. Tests should cover three cases: a group saved with its own unchanged code and name raises no error; a different group sharing the code, or the name, raises the matching error; and a group sharing both raises two errors.